The obsolete patient medication endpoints (listing current or finished medication, scheduling a prescription, and changing a medication's state) only check access when the caller is an app user. A back-office user is not checked at all, so a user from another organization can list a patient's medication and schedule or cancel it, even when their installation is meant to show only its own organizations' patients. These routes should follow the same patient-visibility rule as the rest of the product. For a patient the user cannot see, they should refuse with the usual 422 "Unauthorized access" error.

Today each of these handlers checks access only when AuthenticatedAppUserId is set. The list query looks for an app-user link to the patient, and the schedule and change-state commands do the equivalent. When there is no app user, the list handler goes straight to the existence check, so any patient id works. The two commands also continue without any check once the prescription and patient are found. Nothing ever asks whether the authenticated back-office user, carried in InsertUser, may see that patient.

The fix is a check for when there is no app user, added to the existing app-user check in all three handlers: an else branch in the list query and a separate null test in the two commands. When there is no app user, it asks the user-permission service whether InsertUser has access to the patient. I want to reuse UserHasAccessToPatientAsync, which is probably the check the non-obsolete routes already rely on, rather than write a new organization or installation query inside each handler. Keeping the rule in one place means these endpoints cannot drift from the others. The refusal uses the same "Unauthorized access" message and the inaccessible_patient error code each handler already has, so callers get the familiar 422. The error detail carries the patient id, because there is no app user id to report.

A few details differ between handlers. The list query has PatientId on the request directly. The commands only learn the patient after loading the prescription, so their check must come after that lookup and use patient.Id. App-user callers must keep their current behaviour, so the new check runs only when AuthenticatedAppUserId is null. Each handler's constructor gains the permission service, which dependency injection should resolve without further wiring, but that still needs a look.

The test should use a user of organization 2501 whose installation shows only its organizations' patients. It should set up a patient that has medication and a prescription. It should then call listCurrentMedication, scheduleMedication and changeMedicationState as that user, and assert that each returns 422 with "Unauthorized access". The user row should be inserted only if it is missing, so the test can be rerun, and medication must exist so that a successful list would be visible.